The check-image converter and the printer barcode code carry many casts that do nothing: int casts on image format and colour constants, and byte casts on literals that already fit in a byte. They make switch labels, initializers and comparisons harder to read and suggest type differences that are not there. I want these redundant casts gone across the affected files, with every value, branch and command byte behaving exactly as before.

In the converter, the constructor assigns m_iFormat from ImageConst.IMAGE_FORMAT_BMP through an int cast. The format and colour switches also cast each case label to int: IMAGE_FORMAT_BMP, TIFF and JPEG, and IMAGE_COLOR_MONO and GRAYSCALE. The neighbouring m_iColor assignment and the TIFF and JPEG assignments in the detection code use the same kind of constant with no cast. That tells me these members are probably already int constants, which would make the casts pure noise. I still want to check the ImageConst declarations before I remove them. The JPEG check compares abyImageData[0] against unchecked((byte) 0xFF).

Dropping the byte cast there is safe. The byte operand is promoted to int, and 0xFF is 255, which is exactly the byte value, so the result does not change. The unchecked wrapper no longer does anything once the cast is gone. I leave it in place so this stays a pure cast cleanup, though removing it later would be harmless. In the barcode code, array initializers such as the region bytes, the horizontal print position and 0xFF in abyUnitLineSet use constants that fit in a byte, so implicit constant conversion covers them. The casts on computed expressions like (iMaxRegion % 256) must stay, because those are not constants.

The other files in this sweep need the same care: only constant casts that are truly redundant should go. A test should pin down that a buffer starting with 0xFF is still detected as JPEG. It should also confirm that SetFormat and SetColor still accept the listed constants and reject others, and that the generated barcode command bytes are identical.